Building the horizontal icon list in MPScrollHolder breaks in the layout branch that computes container positions from the screen width. The list can fail with an index error, or a container can end up at a non-finite position because a width is divided by zero. Building the list should complete and leave every container at a finite position, so the scroll holder renders.

In CreatIconListForHorizentalList, the local au starts at 0. The layout branch then computes an x position as someShit * 503f - widthIcon / au. If widthIcon is a float, as the other uses suggest, this gives infinity rather than an exception, and the container silently goes off to a non-finite position. The same branch also writes to ScrollHolderContainer[6] and ScrollHolderContainer[2]. Index 6 is probably past the end of the array, which would throw before the branch finishes. I'll check how many containers there are, but the other code only touches indices 0 through 2.

The smallest fix is to give au a real divisor. I'll use 4, in line with the other widthIcon divisors in this block, which are 7, 3 and 2. I'll also point both stray writes at ScrollHolderContainer[1], which the branch already sets. That does mean several writes to [1] in a row, and only the last one, the someShit * 503f expression, takes effect. Container[0] keeps its own assignment. A test should build the list with creatorproperty both false and true. It should assert that no exception is thrown and that every container's localPosition is finite.